The document list page still calls the helper routines under their old Raldano names for the login check and for logging directory creation and deletion. Those helpers are being renamed to the Sky prefix across the project, so this page must use the new names to keep compiling and behaving the same.

Today the page calls RaldanoUserJWCLogin on first load, which is not a postback. It calls RaldanoLogInfo after it creates a directory and again after it deletes one. The shared helpers are moving to Sky-prefixed names across the project. Other pages already switch to calls like SkyUserJWCLogin, SkyToolReplaceBadR and SkyDataSQLExecuteScalar. So this page has to call SkyUserJWCLogin and SkyLogInfo instead. I am doing a plain rename of the three call sites and keeping the same arguments. The log text "建立目录" / "删除目录" and its directory suffix stay as they are, and so do the surrounding control flow and the refresh script.

I considered leaving old-name wrappers in place, but that would keep two spellings alive. The other pages are moving outright, so I am doing the same here. It is still worth checking that nothing else in this file calls a Raldano-prefixed helper. Local variables that only carry the prefix can stay. A build is the main test. After that I want to confirm that the login redirect still fires on the first visit and that directory create and delete still write their log entries.